The lab equipment page converts the department id from the session, and each equipment id, to a 16-bit integer even though both are stored in an int. Once an id goes past the Int16 range, the conversion throws and the page breaks. Equipment type names that contain characters such as <, > or & also render wrongly in the list. Both ids and names should display correctly whatever their values.

The page reads Session["DepartmentId"] with Convert.ToInt16 before calling GetLabsByDepartment. When it builds the equipment table it does the same with dr["EquipmentId"]. The result lands in an int in both cases, so the narrowing gains nothing. Convert.ToInt16 throws an OverflowException for values outside the Int16 range. As departments and equipment rows grow, that becomes a real failure. I'm switching both to Convert.ToInt32, which matches the variable type. A null session value still converts to 0 as before, although here the department path is already guarded by a null check. EquipId also goes into the _onEditClick and _onDeleteClick handlers. Those only need it to be an int, so nothing changes for them.

The equipment table is HTML built by hand with a StringBuilder. EquipmentType is appended raw, so a name containing markup characters breaks the cell or gets read as markup. I'll wrap it in HttpUtility.HtmlEncode. The numeric EquipmentId in the title attribute and the InstallDate text are left as they are. The same two patterns, Int16 conversions and raw name text in options and cells, recur across the stores pages: DeptStocks, DeptIndent and DeptIssues. Those need the same treatment so behaviour stays consistent, and the remaining stores pages still need a look. A test should render the list with an id above 32767 and a type name containing "<&" and check that both come out intact.